Remote_Connect no longer builds. Its Select Case over ConnectionDataPack.ConnectionType refers to connection-type enum members that are no longer the ones the project defines. It needs to match the shared connection-type names again so that TCP, USB, SCADA and serial connections are each dispatched to their routine.

Remote_Connect switches on ConnectionDataPack.ConnectionType and calls Remote_TCP_Connect, Remote_USB_Connect, Remote_SCADA_Connect or Remote_Serial_Connect. The Case labels still use ConnectionTypeEnum with TCPMode, USBMode, ScadaMode and SerialMode. The project's enums and flags are being brought into line in several places: job IDs, the read/write button states, the MB411 calc types and the exception-message flag. The connection-type labels probably have to move to ConnectionTypes.TCPIP, USB, SCADA and SERIAL in the same way.

I only need to rename the four labels. Each maps one-to-one, so dispatch and the code that runs after the Select are unchanged. If the underlying numeric values of the enum differ, any stored or serialized ConnectionType values still need a look. I should also search the project for other ConnectionTypeEnum references. A test should set each connection type and confirm that the matching connect routine is invoked.